On the exit platform prompt, Return is bound to both "Let's Go" and "Stay Here". A single Return press can trigger both in the same event: the run starts loading, then the "Stay Here" branch also runs and stops the exit platform. Return should do one thing only, which is confirm "Let's Go", so keyboard players get a clear result.

In the exit platform's GUI code, the "Let's Go" button is tested first. Its condition accepts the button click, L, G or Return. Its block plays the click sound, resets the run's buffs, health, continue flag and stats, and starts the load. Further down, the "Stay Here" button checks S, H and also Return. Both are separate ifs in the same OnGUI pass, so one Return press satisfies both. The old comment calls this acceptable because Let's Go "takes hold", but StopExitPlatform still runs after the load has been requested. That mixes two opposite actions and plays the click sound twice.

The simplest fix is to drop Return from "Stay Here". Return stays the submit key for the primary action, and S and H remain for staying. I could instead chain the tests with else-if. That would still leave Return formally bound to two buttons, and the comment explaining the order would still be needed, so I remove the binding and the comment together. A test should check that Return alone only triggers the Let's Go path and never calls StopExitPlatform, and that S and H still trigger Stay Here.